Two test files each carry their own helper for drawing a line between two points in the line-drawing games (planets 250 and 269). One helper goes through a real press, a move of the finger, and a release. The other points at the first point and then calls the game's press and release handlers by name through reflection, which skips the input a player actually makes. I want one shared way to draw a line that both files use, always through real on-screen input, so that the two games are tested the same way and any fix only has to be made once.

Right now this test class has a private static DrawLine(game, line, share = 1f). It runs the engine for 1.5 seconds, finds the "point" + line[0] + "Object" part, and waits up to 5 seconds for it to be active. It then calls GameScene.PressAndMoveOver from that point, with the draggedItemSpriteObject as the detector, toward the "point" + line[1] + "Object" part for the given share. After two more frames it returns whether the point was met. The test of the game at line 607 uses the share argument: a line released at 0.5 has to miss and leave isCompleteLine false. The P37_GameManager_269 test draws lines and then taps submit.

The other test file has its own DrawLine(game, line). It calls GameScene.PointAt on the first point and invokes "OnPressPoint" + line[0] + "Label" through reflection. It asserts that GameScene.MoveOver meets the second point, then invokes "OnReleasePointLabels" the same way. Calling handlers by name skips the press and release a finger would make, so a broken input binding could go unnoticed there. It also means the two files drift apart in how they do the same thing.

I plan to move the fuller helper, unchanged, into the GamesN3 support class as a public static method, keeping the optional share parameter. I'll say in its summary that it serves the line-drawing games of planets 250 and 269. This class then calls GamesN3.DrawLine at each place it used its own copy, and its private copy goes away. I could have the other file call into this test class instead, but a test class is the wrong home for shared support code, and GamesN3 already holds helpers like Answer, Serve and Pour that these tests use.

The other file keeps a small private DrawLine(game, line), because its callers expect a void helper that fails the test when the line misses. It becomes Assert.True(GamesN3.DrawLine(game, line)), so the assert it already had on meeting the point stays. That file now also gets the 1.5-second wait and the wait for the first point to be active, which should make it more tolerant of points that appear late. I still need to check that those games' points carry the same "point…Object" names and a draggedItemSpriteObject, since the shared helper relies on them.

For verification, the existing tests should pin it down. The 0.5-share case must still return false with no complete line, and a full draw must return true and score 1000. The planet 269 submit flow and the other file's play-to-game-over tests must still reach their ends, now driven only through real press-and-move input rather than handler calls.